The Garlavia FS950 unit and data-channel-type classes build resource keys with an "FS950" prefix. The resource entries are keyed under "AS950", so abbreviations and other localized strings come back null. Those lookups need to resolve again so units and channel types show their text.

The Unit class joins ResourcePrefix, the unit Key and a suffix such as "_Abbreviation" into a resource key. It then asks Properties.Resources.ResourceManager for the string in the given CultureInfo. The comment says a missing resource yields null. The prefix is currently "Modbus_Garlavia_FS950_Units_Unit_", so every lookup misses once the resources are named with "AS950". The data channel type class has the same problem with its "Modbus_Garlavia_FS950_DataChannelType_" prefix. I'm changing only the prefix constants, not the namespace. Renaming Modbus.Garlavia.FS950 would ripple through callers for no gain, and since each class builds its keys from its own prefix, a single constant per class covers all of that class's lookups. The example key in each comment gets updated too.

Other classes that build keys with "FS950" still need a search. So does the resources file, to confirm every entry uses the AS950 naming. A test should check that a known unit such as Counts and a channel type each return a non-null abbreviation under an explicit culture, and also when CultureInfo is unset.